In the loop that gathers a message's child parts into allChildParts, the loop variable is named `field`. That name is easy to confuse with other "field" names and can clash with them. It should be renamed so the method reads clearly, with no change in behaviour.

The block clears allChildParts and walks ChildParts, skipping null entries. It also skips any entry whose Index is not above -1, which covers the header at fieldIndex 0 that is created with Index -1. It adds each remaining entry if includeEmptyParts is set or its Text is non-empty, calls Load() on it, and then adds that entry's own ChildParts components under the same empty-text rule. The loop variable is called `field`, but it holds a part object, not a structure field. A plain `field` local is also the kind of name that probably collides with, or is confused with, a `field` in an enclosing scope of this method. C# rejects that kind of shadowing, so the loop variable should be the one to give way.

I will rename it to `fieldPart` everywhere it is used in the loop: the null check, the Index check, the Text check, the Add, the Load() call and the inner ChildParts loop. The inner `component` name stays as it is. No logic changes. A test should confirm that allChildParts still leaves out the Index -1 header, leaves out empty parts unless includeEmptyParts is set, and still includes components after each field.